The SFFPreview control's SFFMetaData dependency property is registered as an ExpandoObject, but its default value and CLR wrapper treat it as a string. Binding or setting real metadata fails or throws. The property should consistently carry ExpandoObject metadata so previews can render it.

Right now SFFMetaDataProperty is registered with typeof(ExpandoObject), but its FrameworkPropertyMetadata default is a (string)null, and the SFFMetaData wrapper is typed string, casting GetValue to string. A null default passes, but setting an ExpandoObject through the wrapper is impossible, and any non-null value stored via SetValue or a binding would make the getter's string cast throw. The registration and the wrapper disagree, and the wrapper is the part that is wrong, since the metadata is meant to be a dynamic object.

I keep ExpandoObject as the single type: the default becomes (ExpandoObject)null and the wrapper's type and cast become ExpandoObject. The opposite direction, turning the registration into string, would lose structured metadata. OnSFFMetaDataPropertyChanged probably needs a look to be sure it treats NewValue as ExpandoObject, and callers that assign strings need updating. A test should set an ExpandoObject, read it back through the wrapper, and check that the change callback fires.